In the DialogSettings constructors, the local variable that holds the "UserInterfaceFonts" child setting is called `colorSetting`, even though it holds fonts and colours come from the parent setting. This misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Both constructors in this part of DialogSettings follow the same steps. They get the "UserInterfaceFonts" child of the setting, then get the child keyed by fontSettingKey, and build the Font from it. After that they call ApplyColors on the parent setting. The comment in the first constructor says so: fonts live under the child and colours are read from the parent. But the middle variable is named `colorSetting`. That suggests colours come from it, which goes against both the comment and the ApplyColors(setting) call. A future edit could easily pass the wrong object to ApplyColors because of this.

The fix is to rename the variable to `fontsSetting` in both constructors and leave everything else alone. The lookups, CreateFont, and ApplyColors(setting) stay exactly as they are. I'll keep the renames consistent in both places so the constructors still mirror each other. The name is local, so nothing outside these methods changes. No new test is needed beyond making sure it still compiles and existing behaviour holds.